The desktop client's API layer has no shapes yet for much of what the server returns: plan details, folders and files, file versions, the sync change feed and inbox settings. The folder-ensuring response already expects a folder object. The new explorer, media, sync, vault, inbox, trash and transfer tabs need typed data for names, sizes, MIME types, hashes, timestamps and change paths. Without these shapes the client cannot read those replies or show their contents. The wanted outcome is that each of these replies deserializes cleanly. Optional fields should come through as absent rather than failing.

The models file has response wrappers such as `EnsureFolderResponse`, whose `Data` property is a `FolderData` initialised with `new()`. So a folder type with at least a uuid and a name has to exist for this to compile. The new window code uses `FileData.Name`, `SizeBytes` and `MimeType` for the explorer rows and filters, and `FolderData.Uuid`/`Name` for the path stack. The API client already talks to the server in snake_case JSON. What is missing is a set of plain data classes that match those payloads.

I will write each property with an explicit `JsonPropertyName` in snake_case. The client's serializer options set `SnakeCaseLower`, but explicit names keep the mapping correct if the classes are ever read with other options, and they match the existing classes here. Strings default to `""` so UI code can call `StartsWith` or `Contains` without null checks. I make a field nullable only where the server can say "none": `MaxFileBytes` where a plan may have no per-file limit, a version's `OriginalName` and `CreatedAt`, and the change feed's `Cursor`, which may come back empty. `FileData.CreatedAt` stays a plain `DateTime` because every file has one. The change feed gets separate file and folder entries. File entries carry a uuid, folder entries carry only a path, and each path is relative to the synced folder, as the doc comment notes. `InboxData.Rules` points at an `InboxRules` type that I still need to check is defined elsewhere with the extension, size, count and TTL fields the inbox tab edits.

A test should deserialize a sample of each payload. It should cover `max_file_bytes: null`, a missing `cursor`, and a `deleted: true` entry, and confirm that missing strings come back as `""`. It should also confirm that `created_at` parses with a UTC kind, since the UI probably calls `ToLocalTime()` on these values.